The configuration agent still compares and assigns the helper process's exit status using bare numbers (10, 0, 1), and it starts the configuration stage from a literal zero. Anyone reading the profile-processing flow has to guess what 10 means, or depend on nearby comments. If the numbering in the shared exit-code and stage definitions ever shifts, these spots drift silently. I want these places to use the project's named exit codes and stages, with no change in behaviour. The control flow should then explain itself and stay in step with those definitions.

The agent tracks the helper's result in ProfileProcessExitCode. In several places it uses literal integers. One check treats 10 as "post-processing still needed", logs it, and does not count it as an error. The success path sets 10 when m_ConfigStage is OutlookProfile and 0 otherwise. A later check pairs OutlookProfile with 10 to set OutlookPostProcessingRequired. The signature-section failure sets 1. The field m_ConfigStage starts at a plain 0, which only makes sense if you already know what the zero stage of ConfigurationStages is. The comments around these spots already carry the meaning the numbers lack, which shows the numbers alone are not enough.

I plan to replace each literal with its named value: ExitCodes.PostOutlookLaunchProcessingRequired for 10, ExitCodes.Success for 0, ExitCodes.Fail for 1, and ConfigurationStages.ParseArgs for the initial stage. ProfileProcessExitCode is an int, so I cast with (int) rather than retype the field. Retyping would spread into every place that gets the value from the helper process's integer exit status. A local const would be a weaker fix, because it would copy a definition that should live in one place.

The key thing is that behaviour must not change. Before relying on the names, I need to check that PostOutlookLaunchProcessingRequired really is 10, Success is 0, Fail is 1, and ParseArgs is the zero member. If any differs, this is no longer a rename. It would change whether post-processing runs or whether a failure is reported. I should also look for other files that still compare the code against 10 or another literal. A test should check two things. An OutlookProfile-stage success must still set OutlookPostProcessingRequired and lead to the second helper run. A missing msems section must still produce the general failure code.